For eCTD 4 applications, the sequence number check does not save the neighbouring sequences to its result file correctly when the sequence folders are named without leading zeros (1, 2, 3 rather than 0001). Checking sequence 2 should complete and record sequences 1 and 3, so that later steps can rely on that file for eCTD 4 submissions.

The existing eCTD tests use four-digit folder names such as 0000. That suggests the sequence check probably finds the other sequences by matching or formatting folder names as zero-padded numbers. With is_ectd4 set, folders named 1, 2 and 3 then seem to be either missed or written back in padded form. The file written through save_result_to_file would then lack the expected numbers, or the job could stop. I want the check to find sibling sequences by their numeric value while keeping the folder names exactly as they are on disk. That is better than forcing padding, because eCTD 4 applications are probably not bound to the four-digit layout.

I need to make sure non-numeric folders like "draft" are still reported as before. A sequence that has no earlier ones must also keep its current finding. The new test builds three short-named sequences and runs the job on sequence 2. It leaves save_previous_sequences and save_next_sequences empty and passes is_ectd4 and the result file. It then asserts that the run completes and that the root's sequence elements carry the number attributes "1" and "3" in that order.